On the console, opening a recipe under the Code tab (e.g. Medkit) and then switching to the Chat tab leaves the recipe page still active. A later E press does not close the console cleanly, and selection can drift back to the recipe. Leaving a recipe page for another tab should end it completely: E closes the console and the selection stays on the tab.

My guess is that the recipe page starts a per-frame loop or coroutine when it opens, and that the loop is tied to the page rather than to the tab that is currently shown. If so, switching to Chat hides the page but the loop keeps running, and it probably keeps pulling focus back to the recipe or keeps the console open when E is handled. I still need to confirm exactly where that loop lives. I would rather stop it whenever the recipe page is left, on any tab switch, than add checks inside the loop for whether its page is still visible. A loop that has ended cannot grab focus again, and it does not matter which tab is picked next.

The test should follow a real path. It loads save 2, continues, holds D to walk to the console and presses E. It then clicks Code and Medkit, then Chat, and presses E again. It should assert that the dump reads "selected: Chat", that "[panel] Console Panel" is gone, and that no exception appears.